The SCPI queries that return the power meter's upper limit currently format the number with the system's regional settings. On a machine set to a locale that uses a decimal comma, a remote client gets "1,5" instead of "1.5" and cannot parse it. These replies, for the main view and for the in-line sensor's forward and reverse displays, should always use a decimal point, as the frequency query already does.

Three query delegates return an upper limit by passing the stored value through TmUtilities.MSKParse with scaleTerminator, calling ToString() with no arguments, and converting the result to a char array. These are PowerMeterView.UpperLimit and the ForwardDisplaySetup and ReverseDisplaySetup upper limits on InLineSensor. A parameterless ToString on a numeric type uses the current culture, so the decimal separator follows whatever locale the instrument's OS is set to. The existing comment even notes that this differs from the frequency query. SCPI clients expect a point, so on comma locales the reply breaks their parsing. I pass CultureInfo.InvariantCulture to ToString in all three places and change the comment to say these queries now match the frequency query. A global fix, such as forcing the thread culture, would also change how the UI displays numbers, so I keep the fix local to the SCPI output.

The forward and reverse delegates only format when status is cParser.eStatus.None, and that branching stays the same. The parsing direction, meaning whether commands that set these limits accept comma input, is worth a separate look. The other numeric queries in this file probably need the same audit.

A test should set the current culture to a comma-decimal locale such as de-DE, run each of the three queries with a fractional limit, and assert that the reply uses '.' and contains no ','.